The Mask flicker script keeps its target scale in a field named `lightTime`, but the value is a scale factor, not a time. That misleads readers about how the flicker works. The field should get a name that matches what it holds, with behaviour unchanged.

Mask starts `lightTime` at 1.15. In Update it counts elapsed time, and once more than 0.5 seconds have passed it picks a new value with Random.Range between minRange and maxRange and resets the counter. Every frame it lerps localScale x and y toward that value, keeping z. So the field is the target scale, and `elapsedTime` is the only real timer. A field named `lightTime` next to `elapsedTime` invites someone to treat it as a duration. I'm renaming it to `lightScale`, which says what it is, rather than adding a comment to explain the bad name.

The field is private and not serialized, so nothing outside the class or in the inspector depends on its name. Only the four uses in Start and Update need updating. minRange and maxRange are public and keep their names, so existing inspector values are unaffected. This sits with similar name fixes in the maze generator, saw trap and touch gamepad scripts. There is no logic to test. Checking that it compiles and that the mask still flickers in play is enough.